Several fight checks misbehave. A one-way follow slash can be cleared by a swipe that runs start to end but passes well off to the side of it, because its reach is measured wrongly. A shuriken that is deflected can be counted twice toward the "defeat shuriken attacks" progress. With Razor Blade (the area swipe) a tap deflects a shuriken, but the tap's release or the shuriken's exit can count it again. A fading symbol should also resume fading from where it was after the Back-key pause, not jump. Each behaviour needs a regression test so challenge progress and slash rules stay trustworthy.

Today `OneWayFollowSlash.IsInRange` and `FollowSlash.IsInRange` take a screen-space click position. They compare it with the world-space transforms `Min`/`Max` (or `MinCenter`/`MaxCenter`). They use `distToSegmentSquared` against a threshold of `FollowRange * m_fPixelScale`, which is in pixels. Mixing coordinate spaces and squared distance makes the range check nearly meaningless. The one-way slash also passes `CurrentClickPositionSS` instead of the screen click. So a gesture that goes the right direction but wanders far from the line still counts. I'm switching to screen-space endpoints and the plain `distToSegment` so the threshold means pixels.

The existing "wrong gesture" test for `OneWayFollowSlash` only tries the reverse direction. I'll add a second negative case: a swipe that starts and ends on the slash's endpoints, at minus and plus 74 along it. In between it runs across a dozen steps offset 100 pixels to one side. I pick the side using the sign of `Beside(s, 100)` against `Across(s)`, so the detour lands on whichever side the helper treats as free, and the offset is exactly 100 along the normal. The symbol must stay on screen with its hit count unchanged. Building these raw down/move/up commands repeats the same formatting, so I want a small invariant-culture helper that formats a command with a point.

For shurikens, the deflect path already reports the attack as destroyed, per the comment I'm leaving on `Deactivate`. The branch that runs once a completed shuriken leaves the screen calls `AttackWasDestroyed` again. That is the double count. I'll remove that call and keep `VerifyIfPlayerWonFight`. In the Razor Blade branches (the area tap and the segment check), `DeflectPerfectly` runs without setting `WasHit`. The release of that same tap probably gets treated as a fresh interaction, so I set `WasHit = true` there too. While in `Shuriken.Awake`, the integer `Random.Range(-1, 1)` only ever yields -1 or 0, so the start and target heights spread to one side only. The float overload fixes that. It also shifts what the shuriken seed produces, so the seeded tests need to still find a shuriken.

The tests should pin the count at exactly 1. The existing shuriken-hurts test gets an assertion that `DefeatShurikenAttacksProgress` is 1 after one deflection. A new Razor Blade test seeds with `ShurikenSeed`, grants 500 shards and unlocks the skill. It presses the glyph button, waits 0.2 seconds and selects the area swipe, then waits for a shuriken left of x 700 and taps it. It asserts the progress is 1 right after the tap. It waits up to 3 seconds for the shuriken to leave its spot by 200 pixels, then waits one more second and asserts the progress is still 1. That covers both the tap's release and the off-screen exit.

The fading case is about pause. A symbol flagged `Disapearing` should not reset or jump its alpha when the Back key's question is dismissed. The fix probably lives in how the fade is timed against pause, and that still needs a look. The test seeds with `BombSeed` and waits up to 20 seconds for an enabled `CombatObject` with alpha below 0.7. It records the alpha, pauses with escape and checks `IsPaused`. It waits a second, resumes and waits 0.05 seconds. Then it asserts the alpha lies between 0 and the recorded value, so it did not climb back.

Edge cases: the fading symbol could finish and vanish during the short wait, which would break the alpha lookup. The 0.05-second gap keeps that unlikely. All new tests end with `NoExceptions` so hidden errors in the input paths still fail them.